The item reconciliation forms have no test coverage. Saving a reconciliation for a branch and line of business should list every stock item of that line of business, with its quantity available at the branch as of the reconciliation date and its purchase price from the line of business's price list. Items with no stock should show zero and not yet be reconciled. The portability form should also work for a reference number that does not exist yet: it should create the reconciliation and fill in the line's available stock and price. This behaviour needs a regression test so it does not break unnoticed.

The reconciliation post action provider takes a branch, line of business and date and saves detail rows into the items reconciliation details table. I am treating the expected behaviour as the spec to pin down, not as something I have already confirmed. I expect one row per stock item of the line of business, with the available quantity at that branch and the purchase price from the line of business's price list. The portability form provider is meant to do the same for a single item under a reference number. It should create the reconciliation header when no header has that reference yet.

I add an integration test next to the existing ones in this class. I reuse the helpers NewItemsAsync, NewBranchIdAsync, NewChallanAsync and IdAsync rather than adding fixtures. Stock has to come from a real movement, so I post a challan of 5 units of the first item to the new branch. I also point the dc's ship-to address at the branch, because the stock query probably keys on that address and not only on shipbranchid. I set the product's inventorytypeid to 1 so the items count as stock items. I set pack size and pack count to 1 so quantities do not get multiplied. A price list dated before the reconciliation date gives a list price of 130 and a purchase price of 95. The expected price is 95, which shows the form uses the purchase price and not the list price.

The edge case worth pinning is the second item. It has no movement and no price row, so it should still appear, as zero quantity, zero price and isreconcil false. I check all rows with a single string_agg ordered by itemid. That catches missing rows, extra rows and wrong values at once. The values are written with four decimal places, which assumes numeric(…,4) columns; I still need to confirm the column types match. I also assert that the returned PkValue equals the header I inserted, so the provider updates that header and does not create a new one.

For the portability form I pass defaultPKValue 0 and a fresh reference built from the tag, with price 0. I assert the returned line carries avalqty 5 and price 95. I also assert its itemrecid matches the header found by refno, lobid and branchid, which proves the header was created and linked. No production code changes with this test.